Callers can only add a parameter to a command in one step, so there is no way to adjust it for a particular database dialect before it is attached. We need a way to get a fully populated parameter first, with null handled the same way, and attach it afterwards.

Today AddParameter(name, dbType, value) creates a DbParameter through the parameterless CreateParameter, sets its name, type and value, and attaches it to the command in one go. The method ends by attaching, so dialect-specific code never gets the parameter before it is part of the command. Some dialects probably need to adjust the parameter first, for example its type or some provider-specific setting. I'd rather not give AddParameter a callback or a dialect argument. Instead I'll split out an overload of CreateParameter that takes the same three arguments, fills them in, and returns the parameter without adding it.

The edge case is null: the new method must turn a null value into DBNull.Value, as its summary promises, so both paths behave the same. AddParameter probably does this today and should probably be rewritten on top of the new overload so the two cannot drift apart. The dialect code that is meant to use this still needs a look. A test should check that the returned parameter has the name, type and value set, gets DBNull.Value for null, and is not yet in the command's parameter collection.